In the test scene, hitting a drum on the score lane never shows a visible ball explosion. The explosion exists only as a detached prefab, so tests cannot find or check it. It should sit under the score lane and take the hit colour, as in the real game.

The scene builder makes the "BallExplotion" object with no parent, adds its Image and its Idle/Explode animator, and then turns it into a prefab through Host.MakePrefab. The score controller probably works on that reference directly: it sets its colour and triggers its animation rather than instantiating copies. If so, those changes land on an object that is not in the live hierarchy, and a test looking under the score lane finds nothing. I plan to create the object as a child of scores.gameObject, which is probably the ScoreLane. I will assign that live instance to BallExplotionPrefab instead of wrapping it as a prefab. Keeping MakePrefab and instantiating copies would not match how the field is probably used.

The measure line stays a true prefab, because copies of it are made. I still need to check that nothing calls Instantiate on BallExplotionPrefab. If something does, duplicates would appear under the lane. The test should hit the snare once and then assert that Canvas/ScoreLane/BallExplotion exists and has the expected hit colour.